The gameplay HUD prefab builder can only produce the default food HUD. The mode rounds (Challenge, Championship, Ghost Attack) each have their own HUD class, and the level prefabs need a HUD of each of those classes built the same way as the default one. The built HUD also lacks two things a real one has. First, its super button does nothing when clicked. Second, none of its buttons, toggles, popups or one-shot animations carry sound components. Both gaps limit what the mode rounds and the super flow can exercise.

Right now GameplayHud always calls AddComponent<GameplayHUDFood> on the new "GameplayHUD" object and then fills in the fields: frenzy meter, super images, super-ready effects, and the countdown, times-up and bonus-mode banners. The mode HUDs that ModePrefabs wants (GameplayHUDChallenge, GameplayHUDChampion, GameplayHUDGhostAttack) need the same wiring. Copying the builder for each one would drift.

I'll take an optional Type, defaulting to null, and add that component, falling back to GameplayHUDFood so existing callers don't change. I cast the result to GameplayHUDCommon, which the fields are set on. Each mode type therefore has to derive from it, or the cast fails at build time; I still need to check that for all three. The return stays BaseGameplayHUD.

Two more pieces of wiring belong here. First, after Build.Fill I find the child Button named "SuperButton" and attach a ClickCall that targets the hud with "HandleSuperChompClick". The super button's Inspector click then activates a full super, and the HUD clicks that same button itself when the meter fills. If Fill doesn't create a button with that exact name, Array.Find returns null and the build throws, so I need to confirm the name. Second, SoundPrefabs.Add(go) puts ButtonSoundEffects, toggle, popup and one-shot sound components on the HUD's children.

A test should check three things: that each requested type ends up as the HUD component, that GameplayHUDFood is still the default, and that clicking SuperButton reaches HandleSuperChompClick.